The Cloud (AlmeVo) web-service types are now supplied by a separate support assembly, the WSCloudSupport.WSAlmeVoCloud namespace, not by a service reference inside ExternalChannel. The code that builds the guest-count payload for Cloud exports still names every type through the old ExternalChannel.WSCloud path, so it no longer builds once that reference is gone. Make it use the shared support assembly's types. The guest-count combinations sent to Cloud (adults, extra adult, extra child) must stay exactly as they are. All channel classes should depend on one common definition of these contracts.

ParticularGetGuestCount builds a GuestCountType when pmsData.HasExportPriceRequirements is set and MaxAdults is present. It loops adult counts from minimumAdults up to MaxAdults, then adds one more adult entry at count i if ExtraAdults is true. It adds a child entry with AgeQualifyingCode "8" and Count 1 if ExtraChilds is true. It returns the wrapper only when gcs has any entries. Every type in it is written as ExternalChannel.WSCloud.X. Those proxies are moving to WSCloudSupport.WSAlmeVoCloud, so these names will stop resolving.

I could write the full new namespace on every use, or import it with a plain using directive. Instead I'll add the alias WSCloud = WSCloudSupport.WSAlmeVoCloud and shorten references to WSCloud.GuestCountType and WSCloud.GuestCountTypeGuestCount. The alias keeps the change small and textual, and the other channel classes use the same alias, so overrides such as GetCloudLengthsOfStayCandidates keep matching signatures. A bare using could also clash with type names from other service references. Some files already wrote WSCloud.X relative to the ExternalChannel namespace, and the alias makes those resolve to the new assembly too.

The logic does not change. The loop bounds, the reuse of i after the loop for the extra adult, the child code "8", and the gcs.Any() guard all stay as they are. The other channel files and the base class's abstract signatures must use the same alias, and the project needs a reference to the support assembly. Whether anything else still points at the old ExternalChannel.WSCloud namespace, such as the service reference config, still needs a look. A test should pin the output for a sample. For example, with MaxAdults set and both extra flags true, it should produce adult counts from the minimum to MaxAdults, then MaxAdults+1, then a single child entry. When neither the loop nor the extra flags add an entry, it should return null. The serialized type should be the WSCloudSupport one.